The registry helper code in the WS provider logs through `log.OutputLog` with bare integers: 1, 3, 4 and 5. A reader has to know the level scheme by heart to tell whether a message is an error, a notice or development noise. The sensor classes and the trace log already use named levels, so this file stands out. Replace the magic numbers with the project's named log levels so each call's severity is readable at a glance. Each message must still be logged at the level it is logged at today, so log filtering and output do not change.

In this file every `OutputLog` call passes a literal integer. Registry read failures use 3 for a missing key path and 4 for an exception. Write, update and get failures use 1. Fallback paths for Tuning, Addition, Multiplication, Nominal Level and wait time use 5. Sampling-time messages use 3, and so does the message about a sensor that cannot change its shutdown setting. None of these numbers says what it means. Meanwhile the neighbouring fan and liquid-leakage sensor code already calls `TraceLogWS.LEVEL_Normal`, and the alert code already calls `TraceLogWS.LEVEL_Error`. The vocabulary exists; this file just doesn't use it.

The mapping I intend is 1 to `TraceLogWS.LEVEL_Error`, 4 to `TraceLogWS.LEVEL_Normal` and 5 to `TraceLogWS.LEVEL_Development`. The trace log's throttling branch uses that last constant in place of its own literal 5, which supports the match. For 3 I plan `Biz.TraceLog.LogLevel.NOTICE`, because the fan and liquid-leakage sensors use it for their former `3u` calls. I still need to open those definitions and confirm that each constant equals the number it replaces. For NOTICE I also need to check the type. The other call sites passed `3u` and some places cast enums with `(uint)`, so either an `OutputLog` overload takes that enum or NOTICE is already a uint constant. If neither holds, this will not compile, or will pick a different overload.

Level 3 is not spelled the same way across the project. Other places use `TraceLog.Information`, `SoftWareInfomation.LogLevel.INFO` or `TALBEZO_SensorConfig.LogLevel.INFO`. I could mint a `TraceLogWS.LEVEL_Notice` so this file stays within one class, but adding a constant widens the change. Reusing NOTICE keeps this file aligned with the sensor classes it works alongside, and the names can be unified later. I won't touch the message texts, including their typos, or the reuse of "Target registry path is not exist" inside the catch of `ReadValueToInt`. Changing wording could break anyone grepping logs, and that belongs in a separate change.

Control flow stays exactly as it is. `ObtainMonitoringSetting` and the shutdown getter return true on exception, and `ReadValueToString` returns null. `ReadValueToInt` returns `TALBEZO_Sensor.UNKNOWN`. `WriteValue` logs and returns when key or value is null, and only logs when valueName is null. Its catch rethrows after logging so the public setters can return false. Only the first argument of each call changes. Several calls sit inside catch blocks, so I have to be careful not to disturb the surrounding `finally` that closes the registry key.

Other files change together with this one. The fan and liquid-leakage destructors and their removal-from-monitoring messages, the alert success line, the monitoring thread's stop message, the trace log's startup line and throttle level, and the storage helper's Error, Warning, Information, Debug and Trace wrappers all move to named levels too. I should search the rest of the project for `OutputLog(` followed by a digit, so the cleanup does not leave stray literals behind.

A test should pin down that behaviour is unchanged, with each call site emitting the same numeric level as before. In practice that means asserting the values of `LEVEL_Error`, `LEVEL_Normal` and `LEVEL_Development`, and NOTICE as passed to `OutputLog`, are 1, 4, 5 and 3. I'd also drive one path per level through a captured log: a missing sensor key, a null argument to `WriteValue`, a missing Tuning value and an out-of-range sampling interval. Each should check the recorded level and message text. A configured level filter should let through exactly the same lines as before.